In the guide stuff lookup in GuideDataManager, the local names are misleading. The raw guide string is called "demiStuff", and the parsed entry id is called "stuffIndex", which is easy to confuse with the separate index value parsed from the same entry. The names should make the code readable, and its behaviour must not change.

The method reads PlayerDataManager.guideData.stuffArr and splits it on '|' into entries of "id;count;index". For each entry it parses the three fields, always writes the third field into the index output, and returns curNum < stuffNum when the first field matches stuffId. Two names get in the way. "demiStuff" has an unclear meaning, and "stuffIndex" actually holds an id, which sits right next to the real index. I am renaming them to stuffStr and entryStuffId. I considered "stuffId" for the second one, but that name is already taken by the parameter it is compared against, so entryStuffId is the clearer choice.

This is a rename only. The parsing order stays the same, the early returns stay the same, and so does the behaviour where index is overwritten by earlier unmatched entries. The names are locals, so nothing else needs to change. Any test should confirm the documented example still works: "5;2;1|7;1;0" with stuffId 7 sets index to 0 and returns curNum < 1.